The flamethrower special weapon does no damage. Firing it stops the cannons, as intended, but the flames only show particles, so the plane kills nothing while the weapon runs. That makes the flamethrower worse than not firing at all. When it is on, the flames should burn whatever the plane flies into in front of it, on the player's plane and on the side planes. A flame should be strong enough to kill an enemy plane on every difficulty. A test should show that using the flamethrower in mission 1 destroys more enemies than before.

The mission setup creates three flame particle emitters as bare objects, one at each side_x place. Each is set to local z 6 and switched off. Nothing else goes on them. The sphere and trail weapons, by contrast, go through Fireball. That helper gives the object the player layer and a trigger SphereCollider of radius 8. It also adds a PlayerFireballDamage that hits the air and ground layers and starts the object inactive. The flames lack all of this, so they cannot hurt anything. And since the flamethrower also stops the cannons, the player is left with no damage at all.

My plan is to build each flame through Fireball as well and attach the ParticleEmitter to the object it returns. This way the flames share the sphere and trail collider and damage setup and stay off until the weapon turns on. Copying that setup a third time would be worse. Fireball takes a fixed damage of 10 today, so I am adding a hit parameter. Sphere and trail keep passing 10, and the flames pass 30, which is meant to kill a plane on every difficulty. The flames also move from z 6 to the helper's z 8. I still need to check that 30 really covers the toughest plane's health on the hardest difficulty. I also need to check that the flamethrower code, which now gets the emitter from a Fireball object, turns the whole GameObject on and off so the collider follows it.

The weapon tests in mission 1 on Easy should then assert two things by checkpoint 2 with the flames running. First, ten enemies spawn. Second, at least three of them are destroyed, compared with about one without the flames. The comment at the top of that test file should also mention the burning.